When the product group screen reloads a group for editing, and when Salvar checks which stored sub-groups the form has dropped, the group comes back with a shallow load. The sub-groups may be missing, so the form shows incomplete data and deletions can be missed. Both places need the group read fully, with its sub-groups.

In this view model a group is reloaded by Id through GrupoProdutoDal.Carregar with CargaBusca.Simples in two places. The first is the edit path, where the passed object's Id is used to read the record again. The second is inside Salvar, where the stored SubGrupos are compared to the form's list and any whose Id is absent from the form are deleted. Simples probably does not fill SubGrupos, or fills it only partly. If so, the edit screen opens without its children and the FindAll in Salvar sees nothing to remove. Orphaned sub-groups then stay in the database.

I'm asking for CargaBusca.Completa in both calls rather than loading SubGrupos separately, since the DAL already offers that depth. The same shift away from Simples runs across other DAL reloads in this change. A test should store sub-groups 5, 7 and 9, then save a form holding 5, 9 and a new one with Id 0. It should check that 7 is deleted and that editing shows all three.